During an IDX-based logon, the online factor manager only offers Okta Verify push and Okta Verify code. Users who have also enrolled Google Authenticator, a phone or an email cannot pick those, because they never appear in the challenge list. Logon should list every one of these enrolled authenticators as a selectable challenge. Phone and email codes should then be sent and checked through the normal session flow, the same way Okta Verify is today.

Today ConvertToOnlineFactor returns factors only when the authenticator name matches Okta Verify. In that case it adds a "push" factor of FactorType.Poll and, where it applies, a "totp" one. For every other authenticator it returns an empty list, and the caller then skips that authenticator. So Google Authenticator, Phone and Email are dropped even when the org reports them as enrolled. The fix is to extend the same name check with more branches: Google Authenticator becomes a "totp" Passcode factor, Phone becomes an "sms" Passcode factor, and Email becomes an "email" factor typed PasscodeOrPoll, since an email can carry a link or a code. I reuse GetOnlineFactorFromAuthenticator rather than building a new factor shape. Each branch uses the constants GOOGLE_AUTHENTICATOR, PHONE_AUTHENTICATOR and EMAIL_AUTHENTICATOR, compared against the upper-cased name just as the Okta Verify check is.

One point needs care. SelectAuthenticatorAsync and AuthenticateAsync compare Method to "push", ignoring case, and treat anything else as a code. "sms" and "email" therefore follow the code path, which fits SMS. For email I still need to check how it behaves under that rule. I'll narrow the doc comment so the "push"/"totp" restriction is stated for Okta Verify only. The tests should pin the full ordered challenge list: both Okta Verify entries, Google Authenticator, Phone sms, and Email with the ExternalWithOtp response type. The SMS test should now run through provider.InitChallengeAsync using the session's own phone challenge, instead of building an OnlineFactor by hand.